The Rakuten shop and Rakuten Books genre databases are opened with query-type values whose names (SHOP, BOOKS) no longer match the rest of the application. Elsewhere the query types are amazon, rakuten and rakuten_books. Loading the shop genres at startup and reloading both genre trees should use those same names. Otherwise this code goes out of step with the enum and does not build.

In this file the startup path builds a SQLiteRakutenLogic with SweetMagicQueryType.SHOP, then reads the shop and books root genre info from it. The later reload path builds one instance with SHOP and reads aryShopRakutenGenreInfo. It then builds a second instance with BOOKS and reads aryBooksRakutenGenreInfo. The query-type enum is being settled on amazon, rakuten and rakuten_books. The tree-node, list-view and label code in other files already switches on those values, and those files drop older names such as api/dbAccess/link, imagingproduct/webservice/memberclass and book. Once SHOP and BOOKS are gone, these three constructor calls stop compiling. I map SHOP to rakuten and BOOKS to rakuten_books. I keep the constructor and its calls as they are rather than adding a separate shop/books selector, so one enum keeps naming the source everywhere.

One thing needs care. The startup call reads both shop and books root genres from the instance built with rakuten. I keep that behaviour, but I should check how SQLiteRakutenLogic uses the type, probably to choose a database file or table. I also need to confirm that its own switch handles rakuten and rakuten_books. A test should load the two genre lists through the reload path and check that they come from the shop and books sources respectively, not the same one.